The Android app project folder is being renamed from "001_CloudStorageAndroid" to "CloudStorage_Android". The test suite still builds paths to the old folder whenever it reads the app's manifest, resource XML files or bundled license text. After the rename those tests cannot find the files and fail, so every test path needs to point at the new folder name.

The settings tests read the app's own sources so they don't hard-code values. One reads versionName from Properties/AndroidManifest.xml and expects ": v" plus that value on the settings screen. HelpClosesTheSettingsAndShowsTheFaqPage reads the faq_version integer from Resources/values/integers.xml. Both build the path with Path.Combine from TestEnv.Root and the literal "001_CloudStorageAndroid". Once the folder becomes "CloudStorage_Android", XDocument.Load will throw before any assertion runs.

The fix is to change that folder segment in each Path.Combine and nothing else. The same literal appears in TestEnv.AppString, which reads strings.xml, and in the startup test that reads Assets/license.txt, so those change too. I could pull the folder name into one shared constant on TestEnv, but for now I'm keeping the change a plain rename. I still need to search the rest of the repo for the old name, including project references, the solution file and FindRoot. If the tests pass unchanged afterwards, the paths are right.